The Visma.Net import factories choose which config they handle by comparing ResourceType against bare integers such as 372 for supplier invoice payments. These magic numbers are hard to read and easy to get wrong. They should be expressed through the shared named sync-type values, with routing left exactly as it is.

Today ImportSupplierInvoicePaymentsFactory.AppliesTo returns true only when ResourceType equals 372. The sibling factories do the same with their own literals: 362 for articles, 364 for currencies, 367 for customers, and so on. The doc comment on the projects factory already warns that each import job checks a different value, so a stray edit can send a config to the wrong job. A bare number gives no clue which job it means. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums is the natural single source of names, so I'll compare against the cast (int)ExternalSyncType.ImportVismaNetSupplierInvoicePayments instead of adding a private constant in each factory.

The cast is needed because ResourceType is compared as an int. The enum members must carry exactly the old values, probably 372 here. That is worth checking, and so is ImportVismaNetRekylArticles, whose name doesn't match the Melroro factory it serves. Every factory needs the new using directive. Some doc comments still quote the numbers and could drift. A test should assert that each factory accepts its old numeric ResourceType and rejects its neighbours' values.